The employee detail window still points at its base form through the separate Super namespace, and its report viewer through Business. The client's form base classes now belong in Bralatia.Truck.Client itself. This window has to build against them, and its print preview must keep working as it does today.

Right now frmEmployeeDetail derives from Super.frmSuperChild0Child1Child0. Its print path builds a Business.frmCrystalReport from the dataset, the report path, the company header plus the caption 员工详细资料, and the employee id on screen. The form base classes are being brought into Bralatia.Truck.Client: frmSuperChild3 and frmSuperChild3Child0 are added there, and frmPositionChoose is moved onto Bralatia.Truck.Client.frmSuperChild6. Other files are dropping their using Super lines. So the Super-qualified base name has to go.

This class already sits in Bralatia.Truck.Client, so I can use the bare names frmSuperChild0Child1Child0 and frmCrystalReport and skip the long qualified form. I still need to confirm that frmCrystalReport resolves from this namespace, or that the file imports Business. The report call keeps the same four arguments. A test should open the detail window, print an employee, and check that the title and record selection come out unchanged.